Saving a password item whose PasswordValue is null currently fails with a null reference error. This happens, for example, when a new item with no value is created (Id is Guid.Empty). A null value should be treated as an empty password so the item saves normally instead of aborting the operation.

Right now both places that encrypt a password item call item.PasswordValue.GetBytes() inside a using block with a GenericRightHandler and then store the resulting private key on item.PrivateKey. The first site even carries a comment claiming PasswordValue must not be null. The same comment admits that a new item with a null value gets there through the Id == Guid.Empty branch. So that assumption does not hold, and GetBytes on null throws. The second site has the identical call with no guard at all.

I want to coalesce the value to string.Empty at both call sites, so EncryptItemValue always receives a byte array. I'll also rewrite the comment so it states the real behaviour. I prefer this over rejecting null earlier, because an empty value is a legitimate state for a newly created item, and failing would block saving. Tests should cover two things for both paths: saving a new item with a null PasswordValue, and updating an existing item with a null value. Each should succeed with a non-null PrivateKey. A test should also check that decrypting the stored value yields an empty string.